When the wall dialog's Apply fails, for example because the width combo holds "abc", the user gets no clear error and the dialog does not stay usable. The error should be reported and the dialog kept open so a corrected value can be applied.

The psDrawWall command opens a dialog, and Apply probably parses cmbbxWidth and builds the wall. A bad width such as "abc" appears to throw eInvalidInput. I still need to check where that exception goes now. Most likely it escapes the click handler and either ends the command or is swallowed without a message. The user needs to see the error and then get the dialog back. So I plan to catch the exception around the Apply handler's work and print it as the host's usual "; error: Exception: ..." line. I will not validate the combo text up front. Catching whatever Apply throws also covers failures other than a bad width, and it reports the real exception text.

The test scripts an invalid width, Apply, a correction to 6, a second Apply, and then the wall points. It should pin two things. First, the error line appears right after the first btnApply click and before the next dialog input, which proves the dialog stayed up. Second, a LINE tagged with (1000 wallSegment) is still drawn after the fix.